A caller that gets a view model from the navigation manager has only a general ViewModelBase. It cannot send a go-next message with it without first casting to a module view model and passing null for the additional information. Sending one straight from that view model should be possible.

Today GoNextTechMessage has a constructor that takes a ModuleViewModelBase target and additional information and stores both. Callers that get their target from the navigation manager only hold a ViewModelBase. Each of them has to do the cast and pass a null for the extra information by hand. I want a second constructor that takes the sender and a ViewModelBase and chains to the existing one. It casts with "as" and passes null for the additional information. That keeps all field assignment in one place.

I use "as" instead of a hard cast on purpose. A view model that is not a module gives a null TargetModule rather than an exception, and I state this in the doc comment. Receivers probably need a look to confirm they handle a null target. ViewModelBase lives in Cyravex.Windows.Prism, so that using directive is needed. Tests should check two things. A module view model passed in comes out as TargetModule with null AdditionalInformation. A plain non-module view model gives a null TargetModule.